The data-entry forms that build field lists for the database helper each spell the field types differently. This form uses Int, VarChar, Float and DateTime. Others use StrType, DateTimeType, STRING, DOUBLE, INTEGER, LongInteger or String. The edit-mode value for a new record is also named differently from the rest of the code. We want every form to use one small shared set of type names (text, numeric, date/time) and the shared new-record mode name, so the project builds against one helper definition. The lesion-detail save must still insert or update exactly as it does now.

Today this lesion-detail form fills a FieldDataItem array by pre-incrementing nFieldIndex from -1, then passes nFieldIndex+1 as the count to the insert or update call. Each item names a column, a value and a type. Here the types are Int for CoronaryIndex and DetailIndex, VarChar for the combo-box texts, Clyj, Xzcd, Bbcd and the recorder fields, Float for the four parsed range bounds, and DateTime for RecordDate. The constructor also tests edit_Mode against Edit_Mode.Add to clear the controls for a new lesion.

The root problem is that the forms do not agree on type names. Sibling forms use StrType and DateTimeType, or STRING, DOUBLE and INTEGER, or String and LongInteger. A single SQLDBBase.FieldDataType cannot satisfy all of these. The helper's vocabulary is probably being settled on TYPE_TEXT, TYPE_NUMERIC and TYPE_DATE_TIME, and the new-record mode is probably being settled on AddNew. I am aligning this form with that vocabulary. I am not adding aliases to the enum, because aliases would keep the drift alive and leave several spellings for the same meaning.

The mapping is mechanical. VarChar becomes TYPE_TEXT, DateTime becomes TYPE_DATE_TIME, and both Int and Float become TYPE_NUMERIC. That collapse is the only real semantic risk. I still need to check how SQLDBBase renders a TYPE_NUMERIC value. CoronaryIndex and DetailIndex arrive as strings, while val1 to val4 arrive as float objects. If the helper formats numbers through the current culture, a float could pick up a comma decimal separator. If it treated Int and Float differently before, for example by rounding or by choosing a parameter type, that difference goes away. I expect it to just emit the value unquoted, but I will confirm that rather than assume it.

Nothing about field order or count changes. The early returns still happen before the numeric bounds are appended. For example, the message when the lower bound of the stenosis range is greater than the upper bound still stops the save, and an empty Clyj still stops it. DetailIndex is still appended last, and only on the update path, when m_sCoronaryDetailIndex is not "-1". The single-value case still stores the same number as both bounds and writes "数值" instead of "区间". The only change in the constructor is the enum member name. The branch that blanks CbBbbw, TbXzcd and the other controls behaves the same.

Other places have to move together with this form. Every form that builds FieldDataItem arrays needs the same renaming, including the procedure-summary form, the equipment-catalogue picker and the per-lesion equipment grid. So does every comparison against Edit_Mode.Add, including any caller that opens this form in add mode. The enum definitions themselves need a look to confirm that the old members are actually gone. Otherwise a stray old name could still compile and hide an inconsistency.

A test should pin down the behaviour of both save paths. For a new lesion, an insert into CoronaryDetail should carry the same columns, in the same order, as before, with the range bounds written as plain numbers. For an existing lesion, the update should end with DetailIndex and use it as the key. A range entry such as "30-50" and a single entry such as "40" should produce the expected Xzcd text and bound values. Opening the form in the new-record mode should still start with empty controls.